Lighting a fire gets the firecraft level effect backwards. Players above a fire technique's required level are treated worse than players at or below it. The ignition time bonus should grow as the player's firecraft level rises above the technique's requirement, so levelling the skill pays off.

When the ignition is set up, _levelBonus is computed as the technique's _fireLvReq minus the player's firecraft level. In the GameSparks branch that level comes from PlayerStats.instance._returnLv on _ctgdata[2]._skillExp, and offline it comes from TEST.instance._firecraftLevel. That bonus is multiplied by _ignitionTimeModifier into _timeBonus. With the operands in this order, a player over the requirement gets a negative bonus and an under-levelled one gets a positive bonus, which is the reverse of what is intended. I'll swap the operands to player level minus requirement. I'll do it in both branches so the live and offline paths stay consistent.

Being exactly at the requirement still gives zero. Being below it now gives a negative value, so a penalty. How _timeBonus feeds into the final ignition time still needs a look, to confirm that a positive value really means a faster or better ignition. A test should pin the sign: level above the requirement gives a positive _timeBonus proportional to _ignitionTimeModifier, and both branches agree for the same level.